Chat channels are compared against bare numbers (1 for world, 2 for guild) throughout the chat manager. This makes the code hard to read and easy to break if channel ids drift. The channel checks should read in terms of the named chat types while behaving exactly as they do now.

Today ChatManager tests `reply.channel` against the literals 1 and 2 in three places. One is the single-reply handler that raises OnChatLogChange for world or guild. Another is the list refresh that reports guild when `replyList[0].channel` is 2 and world otherwise. The last is AddLog's guild filter that routes into GuildChatLog. The ChatType enum already exists and is what OnChatLogChange takes, so I compare against `(int)ChatType.world` and `(int)ChatType.guild` directly. I prefer that to adding local constants or switching `channel`'s field type. This only holds if ChatType.world is 1 and ChatType.guild is 2, which I still need to check in the enum before relying on it.

Behaviour must not change. Any other channel still gets logged as world by AddLog but raises no refresh in the single-reply path. The list refresh still falls back to world, and the existing comments stay accurate. This is part of a wider sweep replacing magic numbers with BagType, FellowTeamType, Package and ArenaType, so the same enum-value check applies there. A test should pin that channel 1 and 2 replies trigger world and guild refreshes respectively, and that an unknown channel triggers none.